The animal AI script has misspelled or unclear identifiers. The death transition method is named GoToDeadtate, and the steering rotation quaternion is called quatera. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

GoToDeadtate is a typo. It is called from the hit-handling branch when the animal should die rather than enter the hit state. Its body sets actualClip to deadClip and zeroes mainAgent.speed when animalState isn't already dead. In the rotation update, quatera holds Quaternion.LookRotation of the flattened steering direction. It is then combined with the ground-normal rotation lookQuat to produce lookRotation. Neither name tells a reader what it is. I'll rename them to GoToDeadState and directionRotation. This sits alongside similar typo cleanups elsewhere, such as flipControl, carType and counterBetweenEveryHealthReduce.

This is a pure rename, so the logic, the conditions and the Slerp smoothing all stay the same. The method looks private. Before renaming, I still need to check that nothing else calls GoToDeadtate, whether through a SendMessage string, an animation event or an Invoke by name. A string-based call would silently break. There is nothing new to test beyond confirming the project compiles and that an animal still plays its dead clip and stops when killed.